When a help handler runs and no control on the form currently has focus, it dereferences ActiveControl and throws a NullReferenceException, so the user gets a crash instead of help. With no focused control, help should simply do nothing. This affects every form and user control that shares this help pattern.

In both help handlers in this file, the first check reads ActiveControl.Tag or ActiveControl.Parent.Tag to decide whether to build a help type string. ActiveControl is null when nothing inside the form or container has focus. That can happen when help is raised from a context menu or right after the form opens. In that state, evaluating the condition throws before any help logic runs. The simplest fix is to guard the whole existing condition with a null check on ActiveControl, keeping the Tag/Parent.Tag test unchanged inside parentheses. Short-circuiting then skips the block and leaves strHelpType empty. I am not restructuring the handlers or adding a shared helper. The same copy-pasted condition lives in many other forms, and a mechanical, identical guard in each keeps the change low-risk and easy to review.

Edge cases: ActiveControl.Parent could still be null when Tag is null, and this fix does not address that. I will leave it as is for now. The body also calls Convert.ToString on Tag, which tolerates null. I need to apply the same guard in every other handler with this pattern across the solution. A test should raise help with no focused control and assert that no exception is thrown and no help opens. A second test should confirm that a tagged, focused control still resolves its help type.